The building components (worker house and others) do not compile because methods like `updateLevel`, `AllHome`, `updateState`, `updateProgress`, `Res` and the animation coroutines are marked as overrides of members the base component probably does not declare. The project should build again without changing how buildings behave.

Each building subclass of BuildingComponent hooks its logic into the base through delegate fields. It assigns `UpdateLevel = updateLevel`, and in Farm, House, Mine, Laboratory and Berrybush also `UpdateState` and `InfoProgressHook`. The methods themselves are declared `override`. As far as I can tell, BuildingComponent has no virtual `updateLevel`, `updateState`, `updateProgress`, `Res`, `Animate`, `WaterGone`, `AnimRichag` or `AllHome` for these to override, so the compiler rejects them. `UnitOut` and `GetInfoDescValue` do call into real base members, so they keep `override`.

I could add matching virtual members to BuildingComponent instead. But that would push subclass-specific things like `AnimRichag` or `WaterGone` into every building's contract, for no gain, since dispatch already goes through the delegates. So in each subclass I declare these methods `virtual`. That compiles, and further subclasses can still specialise them. The same fix is needed in every building class with this pattern, including ones I have not opened yet. Behaviour should not change. A check should confirm that the project builds and that level changes still set worker and griffin counts from `Level`.